The LMS080F010 form refers to enum members that do not match the names the shared BRIVIVEL types use elsewhere: the report ID, the product number for the medical-information option, and the search type passed to the BRIVIVEL240F010 search screen. It should use the same names the sibling LMS forms use, so the project builds and the screen behaves as before.

On load, the form sets pRepId from clsReportMastFunc.Enum_ReportId.LMS080R010. It decides whether to show the department copy controls (lbl022 and cmb023) by calling chkLicense with Enum_Product_No.Medi. Its search button builds BRIVIVEL240F010 with Enum_BRIVIVEL240_SearchType.LTM_MNGITEM. The sibling forms LMS030, LMS040 and LMS070 each use their own differently styled names for the same ideas, and they are being moved to a single scheme: e-prefixed report IDs such as eLMS070R010, MEDICAL for the medical product, and eNormal for the search type. This form's names are probably just as out of step, so I rename them to eLMS080R010, MEDICAL and eNormal.

I could give the enums aliases for the old names, but that would keep every inconsistent spelling alive. Renaming at the call sites fits what the other forms are doing. The values need a check. eLMS080R010 should map to the same report master row, and MEDICAL should be the product that gates department copying, which is what LMS070 also uses it for. I also need to confirm that eNormal makes the search screen return management items as LTM_MNGITEM did, since all the forms now pass eNormal. A test should cover the report ID resolving, the visibility of the copy controls with and without the option, and the search screen returning items to rcvData.